The mesh-combining component on a parent object rebuilds its mesh on every frame. It also places the children's geometry in world space even though the parent's MeshFilter renders it through the parent's own transform. If the parent isn't at the origin with identity rotation and scale, the merged mesh gets offset twice and shows up in the wrong place. The combination should happen once, with the children landing where they actually are.

Right now Update collects every MeshFilter under the object, fills a CombineInstance per child with childMeshItem.transform.localToWorldMatrix, and assigns a freshly made Mesh to the parent's MeshFilter before calling CombineMeshes. Two problems come from that. The first is that all of it runs every frame, so a new Mesh is allocated and recombined constantly. The second is that vertices are baked in world space, while the MeshFilter draws them through this object's transform, so any parent translation, rotation or scale is applied twice.

The fix for placement is to premultiply by transform.worldToLocalMatrix, which puts each child in the parent's local space. For the repeated work, I'll add a private combined flag that returns early after the first pass. I'm keeping the flag in Update instead of moving the logic to Start, since that leaves the surrounding code and its execution order untouched. GetComponentsInChildren probably includes the parent's own MeshFilter too, so that entry's relative matrix now becomes identity. The existing test's comment about world space needs to say parent space instead. The test should pin down that a parent with a non-trivial transform produces combined vertices matching the children's visible positions, and that the mesh is not rebuilt on later frames.